On the callback request page, the default date and time go wrong late in the evening. Within 31 minutes of midnight, the default time runs past one day while the date still shows today. The defaults should instead land on the next day's date and the matching time of day, so an immediate submit is valid.

Today selectedDate starts as DateTime.Now.Date. selectedTime starts as DateTime.Now.TimeOfDay plus 31 minutes, and the comment admits that past midnight this TimeSpan goes beyond one day. The date and time are taken separately, so near midnight they disagree. The time becomes something like 24:10, which is not a valid time of day, and the date stays on today. Any code that puts the two back together, or a time picker bound to SelectedTime, probably sees a strange value.

The fix is to take a single instant, now plus 31 minutes, and use its Date for the date and its TimeOfDay for the time. The two then wrap together. I could clamp the TimeSpan or take it modulo a day, but that would still leave the date on today and get the day wrong. The two fields still read DateTime.Now separately, so a call exactly at a minute boundary near midnight could in theory still split them. I accept that. I should also check that the 30-minute validation compares the combined date and time, and update the doc comment to match. A test should fix the clock near midnight and check that the date rolls to the next day and the time is under a day.